MouseLookRotator types its axes setting with RotationAxesB2, which does not match the rotation-axes enum the rest of the project is moving to. The mismatch keeps the component out of step with the other look scripts. Its field, default and mode checks should all use the shared enum. Inspector choices and behaviour for MouseXAndY and MouseX must stay exactly as they are now.

Right now MouseLookRotator declares its public axes field as RotationAxesB2. The constructor defaults it to MouseXAndY, and Update branches on MouseXAndY or MouseX to decide whether to accumulate rotationX and rotationY or only rotationX. The rotation itself comes from the "Horizontal" and "Vertical" input axes scaled by SensibiliteChoix_x and SensibiliteChoix_y. The name RotationAxesB2 is unclear. The project is probably consolidating onto a single RotationAxes2 enum, so this component has to refer to that one instead of keeping its own variant.

I'll switch the field type, the constructor default and both comparisons in Update to RotationAxes2, and leave the rotation logic alone. Adding a cast or a converter between the two enums would just keep the duplicate around. What needs a look is whether RotationAxes2 has MouseXAndY and MouseX with the same underlying values. If it doesn't, serialized axes values on existing objects could map to a different mode. Any other script that sets MouseLookRotator.axes also needs updating. A test should confirm that a default instance has MouseXAndY, and that MouseX mode leaves rotationY unchanged.